Several form bindings don't work as their comments describe.

- Setting focusable annotation subtypes can only pass one value, yet the engine reads a whole list.
- Reading them back fills only a single integer, even when the engine writes more.
- Asking which annotation has focus never hands that annotation back to the caller.
- The highlight colour comment says 0xRRGGBB, but the engine reads 0xBBGGRR, so red and blue come out swapped.

Callers should be able to pass and receive real subtype lists, get the focused annotation back, and have a colour like 0xFF0000 highlight in red.

Right now the P/Invoke for FPDFAnnot_SetFocusableSubtypes takes a plain int for subtypes. The doc comment above it says the engine reads count subtype values starting at the address it receives. Passing the value where an address is expected means the native side reads from whatever location that integer happens to name. The getter declares `out int subtypes`, which gives the engine room for exactly one int while telling it to fill count of them. FORM_GetFocusedAnnot takes the FpdfAnnotationT by value, so the engine has nowhere to write the annotation it finds, and the wrapper's `annot` argument stays whatever the caller passed in.

The fix is to make the signatures match what the engine expects. Both subtype calls should take `int[]`, which marshals as a pointer to the first element. The annotation should be an `out FpdfAnnotationT`. I prefer arrays over `ref int` or IntPtr buffers: an array states the intent and the marshaller pins it for the call, so there is no manual allocation. The internal wrappers that lock on LockString need the same signature changes. The public form wrapper then changes too:
- AnnotSetFocusableSubtypes takes an array of PdfAnnotSubtypes and converts it to int values.
- GetFocusedAnnot becomes `out PdfAnnotation` and builds the result with PdfAnnotation.Load.

For the highlight colour, the engine reads 0xBBGGRR, so I correct the comment. In the wrapper I swap the red and blue bytes and keep green in place. That way callers keep writing the natural 0xRRGGBB.

Edge cases:
- Count is still passed separately, so a count larger than the array lets the engine read or write past its end. The getter comment should say subtypes must hold at least count.
- A negative long count still wraps when widened to ulong. That needs to stay documented.
- In GetFocusedAnnot, a false native result still throws PdfException, and the page index is only meaningful on success.

Tests should pin down the colour order. With highlight alpha at 255, setting 0xFF0000 over an empty text field should render pure red. A round trip through setting and then getting focusable subtypes with more than one entry is probably worth covering too. So is focusing a field and checking that GetFocusedAnnot returns a usable annotation with the right page index.